Loading a data file currently accepts any type named inside the serialized stream. It builds whatever that type happens to be, even though the file should only ever hold a DataSet and its ordinary column values. Loading should accept exactly the types a DataSet legitimately carries. Anything else should make the load fail with a clear error naming the offending type. Existing data files must keep loading.

Right now the loader decrypts the file and decompresses it into a MemoryStream. It then passes that stream to a BinaryFormatter with no binder and casts the result to DataSet. The formatter resolves and instantiates every type the stream names, and the cast only happens afterwards, so it comes too late to constrain anything. Moving to XML or another format would change the on-disk layout and break files already out there. I'd rather keep BinaryFormatter and attach a SerializationBinder that vets each type before it is bound.

The binder resolves the name with Type.GetType and does not throw on failure. For arrays, including jagged ones, it follows element types down to the base type. It then allows:
- primitives
- a short fixed list of core types: object, string, decimal, DateTime, TimeSpan, DateTimeOffset, Guid, DBNull, Version, ArrayList, Hashtable and BitArray
- anything from the assembly that defines DataSet
- System.UnitySerializationHolder from the core library, which the formatter probably uses for singleton-style values such as DBNull

Everything else, including names that do not resolve at all, gets a SerializationException saying "Type not permitted in data file: " followed by the type name. Generic arguments are not looked into, so a generic type only passes if its definition itself matches one of those rules. That also means columns holding other user types will now fail, which I should check against real files.

This also needs a using for System.Runtime.Serialization. Tests should confirm two things. First, a real DataSet with mixed column types, DBNull values and array columns still round-trips. Second, a stream naming a type outside the permitted set throws SerializationException with that message.